The image filter that matches raw data items against a defect's measurement and characteristic compares its uuids through explicit casts that add nothing. They clutter the logic and raise redundant-cast warnings. The comparisons should read plainly, and filtering behaviour must not change.

The filter skips an item when `measurementUuid` is non-null and differs from `rawDataItem.MeasurementUuid`. When `characteristicUuid` is non-null, it keeps the item only if `rawDataItem.InspectionUuid` equals it. Otherwise it returns true. Each comparison casts the defect-side value to `Guid?` first. The raw-data properties are probably `Guid?`, and the null checks suggest the defect-side values are nullable too. If so, the cast only restates the type the lifted `==` and `!=` operators already use. I want to confirm the declared types before dropping the casts. If either side were `object` or some other type, removing the cast could change which operator binds or stop the code compiling.

Simply dropping the casts keeps the existing null guards and the lifted nullable comparison. A raw item with a null `MeasurementUuid` still counts as different from a non-null defect uuid, so it is still skipped. Null defect uuids still match everything, as the comment says. A test should pin four cases: matching uuids, mismatching uuids, a null raw-data uuid against a non-null defect uuid, and null defect uuids that accept any image.